When a dataset is re-uploaded, the rows being replaced go into the history table under a number that is worked out from the history table itself, as its highest number plus one. That number does not follow the dataset's revision numbering, so the trend and matrix reports and the revision delete, which look for history rows by revision number, miss or mix up archived data. Archived rows should carry the number of the revision they belonged to. Separately, load warnings such as data quality notices vanish before the review page can show them, and they should stay visible after a load.

ArchiveToHistoryAsync works out its own tag today. Under an UPDLOCK, HOLDLOCK read it selects ISNULL(MAX([_RevisionNumber]), 0) from the history table and adds one. The result is a counter local to each physical table. It has nothing to do with the revision record the dataset points at through CurrentRevisionKey. The history readers and the revision delete filter on _RevisionNumber, and they expect the number of the revision whose rows were archived. The two drift apart. A dataset whose live rows are revision 2 gets them archived under 1 on the first re-upload, because history starts empty. Every later archive is off in the same way. A multi-sheet dataset can also drift per table.

The fix is to stop deriving the number and pass it in. Near the top of the load I already fetch the dataset and compute isRevision from CurrentRevisionKey. When a current revision exists I also look it up with _configService.GetRevisionAsync and take its RevisionNumber. If there is no revision, or the lookup returns null, I use 0. Both archive call sites, the parsed-sheet path and the per-sheet path, get that value, and ArchiveToHistoryAsync gains an int revisionNumber parameter. The MAX read and its lock go away. The lock only guarded a number the method calculated itself, and it can't produce a number that is already stored elsewhere. I do the lookup once, before the sheet loop, so every table archived in one load gets the same tag. The doc comment needs updating to say the rows are tagged with the current revision's number, the one readers filter on.

On edge cases: archiving only runs on the history path, so the 0 fallback should probably never be written in practice. Still, a dataset with history enabled but no current revision key would archive under 0, and that is worth a look. Two archives of the same revision number can't collide, because each load creates a new revision.

The other fix is in the state reset. It currently calls LoadWarnings.Clear(), which removes notices like "1 data quality notice:" before the review page renders them. I'll stop clearing there and leave a note that the next StoreUploadStateAsync clears them. Tests should check two things. After the next upload, the history table holds revision 2's rows under _RevisionNumber = 2. Also, setting a decimal column to Integer on review loads the fractional values as NULL and still shows the notice on the page.